When a player's data is created, the create_date value comes out wrong, or an exception is thrown, on devices whose regional settings don't use a two-digit month/day/year date format. The timestamp should always be stored as year-month-day plus time, for example "2024-03-07 10:15:00", whatever the device's locale is.

At the moment `now` comes from `DateTime.Now.AddSeconds(gameControlScript.timeShift).ToString()`, which uses the current culture's default format. The code then cuts that string at fixed offsets: year at 6–10, month at 0–2, day at 3–5, and everything from index 10 onward as the time part. That slicing is only correct if the string looks like "MM/dd/yyyy HH:mm:ss". A day-first culture swaps day and month, and a culture with a different layout or a shorter string can make Substring throw. Some cultures also render the time with an AM/PM designator.

The smallest fix is to format `now` explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. The existing Substring offsets then always match, and the hour is 24-hour because HH is used. Formatting straight to "yyyy-MM-dd HH:mm:ss" would be cleaner, but keeping the slicing leaves the downstream value exactly as it was. I need to add the System.Globalization using and update the comment. A test should run under a non-US culture, such as a day-first one, with a known date, and expect "2024-03-07 10:15:00".